When an SLK file has more than one cell record for the same row and column, or lists rows out of order, the parser appends the value to the column list instead of putting it at that row's position. Every later row in that column then shifts and lines up with the wrong row. Each value should land at its own row index.

Right now each column list is padded with nulls to reach the row's position, and then the value is always appended. That only works when the list's length is exactly rowOfSlk - 2 at that moment. If the list already holds an entry at or past that position, because of a repeated cell record or because rows arrive out of order, the append goes to the end and every later index is off. The id-column path has the same blind append of intValue. So I will append only when Count equals rowOfSlk - 2 and otherwise assign to list[rowOfSlk - 2]. That way a later record for the same cell overwrites the earlier one in the list.

The rowIndeces dictionary deliberately keeps the first occurrence of an id, and I leave that as it is. This means the dictionary and the id list can disagree when an id cell repeats. I also need to check that the id path pads its list the way the per-cell path does. If it doesn't, Count could be below the index and the indexer would throw. A test should parse an SLK with a duplicated cell and one with rows out of order, and assert that each column list has the right value at each row index and the right length.